In the billing case screen, the attachment and order pickers list every document and every order in the system, not just those that belong to the selected case. Users have to scroll through unrelated records and can attach the wrong one. Saving destinations, documents and orders also goes through form-local helpers, so it is unclear which case each save targets. The pickers should offer only the selected case's documents and orders. Each save should be clearly applied to the selected case. The button counts and the "cached list only updates after a successful save" behaviour should stay as they are.

Right now the document picker is filled from `documentService.GetAll().Records` and the order picker from `orderService.GetAll().Records`. Both lists are unfiltered: the whole table comes across a worker thread while the splash is up, and the user picks from that. The saves go through private helpers on the form: `UpdateCaseDestination(activeDestinations)`, `SaveDocuments(documentService, documentIds)` and `UpdateCaseOrders(orderService, orderIds)`. None of them takes the case id as an argument. Which case they write to depends on whatever form state they read internally, and the document and order savers are tied to the picker's loading service rather than to the case.

I want the loads narrowed to the selected case. The order service can be asked for its picker orders by case id, and the document service for its picker documents by case id, both keyed on `SelectedId.Value`. For the writes, I route all three through `caseService`, passing `SelectedId.Value` explicitly along with the id list. That makes the target case visible at the call site. It also means the three saves share one path instead of three form helpers that each handle persistence differently. I could keep the helpers and just add a case-id parameter, but then the form still owns persistence logic that belongs with the case service.

The destination picker's sort delegate currently points at a method on the form. I switch it to a shared cached instance so the form does not carry its own comparer. The sort order itself should stay the same, and that is worth checking when the old method goes.

Edge cases come next. `SelectedId.Value` throws if nothing is selected. It is read inside the `Task.Run` lambdas, so it is evaluated on the worker thread when the task runs. The parent is locked by the splash during these calls, so the selection probably cannot change underneath. Still, I should confirm these handlers cannot run without a selection. The existing ordering has to be kept. In the destination flow, `caseDto.Destinations` is assigned only after the awaited save returns, so a throwing save leaves the cached list untouched. The button counts stay equal to the number of picked ids, duplicates included. The `documentService` and `orderService` usings stay because they still serve the loads. I also need to check that `caseService` exists and is usable from a worker thread, and then remove the now-unused helpers.

A test should pin down four things. The document and order pickers receive only records for the selected case. Each save is called with `SelectedId.Value` and exactly the picked ids. `SelectedAmount` on each button equals the picked-id count. A failing destination save leaves `caseDto.Destinations` unchanged and the splash handling intact.